The client core and the elevated installer helper use different message types for "helper is ready" and "stop now". The client probably never sees the helper as ready, and the helper never exits when the queue empties. Both sides should agree on one handshake.

Right now the elevated installer announces itself in SendAvailableMessage by broadcasting CoreMessageType.Available, and only calls Shutdown() when it receives CoreMessageType.Shutdown. The client waits for CoreStartupMessage before setting m_isProcessReady, and broadcasts CoreShutdownMessage when m_queue is empty. Neither pair matches, so starts are probably held forever and the helper lingers. Progress and completion also use a different naming style on each side.

Adding extra case labels on each side would hide the mismatch and leave two names for one idea. I would rather have one set of ComputerInstall* values: Available, Abort, Progress, Complete. Both sides then switch to these values, and the comment about m_isProcessReady is updated to match. The enum definition and any other senders or handlers still need a look so that no old name is left in use. A test should check two things: the helper's ready broadcast unblocks a queued install, and an empty-queue broadcast makes the helper shut down.